When a CanvasGroup is destroyed partway through a `Fade` while the game is paused (time scale zero), the fade coroutine never finishes. It spins forever inside a single frame and freezes the game. A destroyed group's fade should simply stop, whether or not time is moving.

In `UIExtensions`, the fade loop runs while `t < time` and advances `t` by `Time.deltaTime` through `Mathf.MoveTowards`. The yield sits inside the `rend != null` check. Once the group is destroyed, the loop stops yielding and keeps iterating within the same frame. Normally `t` still creeps up to `time`, so the loop ends. With `Time.timeScale` at zero, though, `deltaTime` is zero, `t` never moves, and the frame never returns.

Moving the yield out of the null check would stop the hang. But the coroutine would then keep waking every paused frame, with nothing to fade, until time resumes. I'd rather end it outright, so I'll add `rend != null` to the loop condition. The inner null check can stay, though it no longer guards anything, since the loop condition now notices destruction before any iteration reaches it. The stale comment needs rewording.

The test should start a fade on a fresh group, set the time scale to zero, destroy the group, and step one frame. It should then run the next frame on a separate task with a timeout, so a regression fails the test instead of hanging the suite. Finally it should restore `Time.timeScale` to 1.